The helper code in Gallerel.WebApi.Helper still points at the old VALRITO.Libraries namespaces. It does this for the config model (Config, Interfaces, Types), for the generic libraries (Common.Generic, Collection_Json, Base.Time) and for the Metrics models. Those namespaces have been reorganised. The config and API models now live under the product's own Gallerel.Model namespace, and the shared generic pieces live under IBSS.Libraries. Until the helper follows, it does not build against the current libraries. Its behaviour is not meant to change, including the mapping of Direction values to text. The rest of the solution is being moved in the same way.

Today the helper imports sixteen VALRITO.Libraries namespaces. It also names one type by its full path: GetDirectionText takes a VALRITO.Libraries.Model.Config.Direction. The method compares that value against Direction.Receive, which the using directive resolves, and falls back to an empty string when nothing matches. The libraries have been split. Model.Config and its Interfaces and Types children now live under Gallerel.Model. Common.Generic and everything under Models.Generic, including the Metrics options, scales, data sets and responses, now live under IBSS.Libraries. The old names no longer resolve, so every reference has to move.

I am keeping this a pure rename. I map each old directive to its new root and keep the rest of the path unchanged, for example Options.Scales.XAxesScale and Metrics.Response. That matches the other controllers and extensions being moved the same way. The fully qualified Direction in the GetDirectionText signature is the easy one to miss, because it is not a using directive. It has to become Gallerel.Model.Config.Direction. If it does not, the parameter refers to a type that no longer exists. If two Direction types somehow coexisted, the comparison against the unqualified Direction.Receive could also end up between different types. I keep the full qualification rather than dropping it, because it probably exists to avoid a clash with another Direction name. Other files also use fully qualified names in casts, typeof checks, generic arguments, aliases such as ISystem and _System, attribute arguments and XML doc crefs. These all need the same treatment. I still need to search the rest of this file for any leftover VALRITO strings below the parts I touch.

No logic changes. Verification is mainly that the solution compiles with no VALRITO references left. A small test should call GetDirectionText with Direction.Receive and with a value that matches no branch. The second call must return an empty string, which confirms the fallback for unmatched values is unchanged. Metrics helpers built from these models should still serialise the same way.